Test helpers that click dialog buttons by caption are duplicated. The dialog pump in this file has its own recursive button finder, and the waveform tests carry their own copy of both the finder and the network-card and message-box answering. One shared button-click helper is wanted so the copies cannot drift apart, and the waveform tests should reuse the dialog pump.

Right now this class has a private static Click that walks a control's children recursively. It calls PerformClick on the first Button whose Text matches and reports whether it found one. The waveform test fixture has a second Click built on its All<T> helper. It also repeats this pump's handling of NetCardSelectionForm and MessageBoxForm, reading msgbox_text by reflection into its own message list. I want one implementation, on JobPump, and every caller goes through JobPump.Click. The return value has to stay a bool, because the message-box branch here closes the form when clicking "OK" fails, and the progress branch clears CancelProgress only after a successful "取消" click.

The waveform fixture then keeps a DialogPump instance. It clears its Messages after setup, asserts against it, and disposes it alongside its timer. Its Answer method keeps only the set-up name, file and colour dialogs. JobPump.Click still needs a look to confirm it searches nested controls the way the recursive version here does. Otherwise, buttons inside panels stop being found. A test should show that a message box gets recorded and closed, and that the network-card dialog is still confirmed.